The WebserviceMethods SOAP client proxy no longer compiles. The class is split across several partial files. Each completion callback raises its operation's completed event by a name that no longer matches how those events are declared. The unqualified BooleanFilter used by the proxy also has to mean the shared type from the svcElvotec_2 namespace. Several of the partial files carry their own copies of the class-level binding, serialization and generated-code attributes, with differing service namespaces. I want the proxy to build again, and every asynchronous operation must still notify its subscribers with the server result, error, cancel flag and user state exactly as before.

Every asynchronous operation in this file follows the same pattern. A private OnXOperationCompleted method receives the framework's callback argument. It checks whether the XCompleted event has any subscribers. If it does, it casts the argument to InvokeCompletedEventArgs and raises the event with a freshly built XCompletedEventArgs that carries Results, Error, Cancelled and UserState. The pattern repeats for the customer counter, customer counting and EFT device operations here, and for the debtor, e-mail, POS fast-execute and transport-type operations in the sibling partial files.

The build breaks because these callbacks refer to the events by the plain XCompleted name. The event members they need to reach are probably declared as XCompletedEvent in another partial file. I still need to confirm where the declarations live and that their delegate signatures take a sender and the matching EventArgs type. The callbacks therefore no longer bind to the events they are supposed to raise. I will point both the null check and the invocation at XCompletedEvent in every handler, so each callback tests and raises the same member. Inside the class, the event is raised directly through its backing field, which is why the name has to match exactly.

I could instead rename the declarations back to the plain names. That would reach into every partial file that declares them, and it could collide with whatever made the rename necessary. I am not sure what that was. Keeping the declarations as they are and updating the call sites is the narrower fix. The sibling files get the same edit, so every partial shares one naming scheme.

The BooleanFilter alias goes at the top of each partial file's namespace block. Without it, the unqualified name either fails to resolve or is ambiguous. I should check which files actually mention BooleanFilter, and whether the svcElvotec namespace still declares a type of that name that the alias would shadow or conflict with. The other partial files also repeat the class attributes: WebServiceBinding, the XmlInclude list, DebuggerStepThrough, DesignerCategory and GeneratedCode. Their Namespace values differ, and these attributes may not be applied twice across partial declarations. They need to be stripped from those files so that exactly one partial declaration carries them. I have to make sure one copy remains, with the correct service namespace, because the SOAP binding and the XmlInclude types depend on it.

Edge cases stay as before. If nobody subscribes, the completion is still silently dropped, so the doc comments warning callers to attach a handler first still hold. The cast to InvokeCompletedEventArgs is still safe for callbacks started through InvokeAsync. A failed call still reaches the handler with Error set, and reading Result rethrows it. I am not changing any of that; only the member name differs.

For tests, the first check is that the project compiles with all partial files together. Beyond that, a test should invoke one async operation against a stubbed endpoint. It should assert that a handler attached to the renamed event receives the result along with the user state passed in. Cancelling or faulting a call should surface through Cancelled and Error rather than throwing. With no handler attached, the callback should complete without raising anything. A reflection check that the class carries exactly one WebServiceBinding attribute would pin down the attribute cleanup.